The helpers that build an element's glow or shadow effect and widen its bounds to fit that effect are spread across several utility classes, and network elements, tree icons and chart items each call a different one. Network element UI should use the same shared effect and bounds-widening helper as the rest, so these visuals stay consistent and one set of helpers is left to maintain.

Today the element UI measure step calls EffectFactory.EnsureRect twice. It first widens the body rect for bodyComponent.Effect, then unions the AttachmentRect of every attachment not shown in the attachment canvas, then widens again for this.Effect so the selection effect covers the whole panel. CreateBodyEffect builds the body effect with EffectFactory.CreateEffect from the "outer.style" style, OuterColor and "outer.radius". The tree control and chart item now go through the overloads on eval_a4.eval_a, an unclear name but the one they call. I will point these three calls at the same overloads and keep the order of widening exactly as it is.

One name now covers both the rect overload (ref Rect, Effect) and the factory overload (string, colour, double), so I should check that OuterColor's type binds to the factory overload the tree code reaches with a nullable colour. I also want to confirm a null effect leaves the rect unchanged. Any remaining EffectFactory callers elsewhere still need a look. Tests should pin down MeasuredRect with a shadow body, in-panel attachments and a selection effect, plus CreateBodyEffect with each outer style.